Once the axes have finished homing, pressing Start again does nothing, and X is not re-homed after Y either. Pressing Start on a homed machine should home both axes again, Y then X, while presses during homing stay ignored.

Two guards decide whether homing may begin. buttonStart_Click only starts Y when YState is None or OK. The Y completion branch only kicks X into Stage1 when XState is None or OK. Both guards treat OK as the "finished" state. The state machine probably leaves a finished axis in Done, not OK, so after the first full run neither guard passes. Start is then silently ignored, and X is not restarted. I could change the state machine to end in OK instead. But Done is probably what the completion logic and any display code already use, so I'll fix the two guards to accept Done. That keeps the state meanings as they are.

The "partway through" rule still holds. Any StageN value fails the guard, so X is left alone mid-sequence, and a press during Y homing is still ignored. None still starts a fresh run. I'll check whether anything else compares against OK. If nothing does, it is probably unused or means something else, so I'll leave it. A test should home once, press Start again, and check that Y enters its first stage and X follows after Y finishes. It should also check that a press mid-homing changes nothing.